Tapping an upgrade's alliance-help bubble sends the request, but the server's reply for packet 2030 goes unhandled on the client. The bubble stays and nothing confirms the request. The reply should clear the helped jobs' bubbles and tell the player the help was sent, or show the error.

The partial ClientReceiver class dispatches packets through [Packet(n)] handlers. 2030 probably has none yet, so the reply to RequestSendAllianceHelp is dropped. The fix is a handler in the same style as the other handlers nearby. It deserialises SendAllianceHelpResponse with UnitySocket.Deserialize, ignores a null result, and sends a nonzero result.no to ErrorCode. On success it hands each help list to AllianceDatabase.SetHelp under its kind: 1 building, 2 technology, 3 skill, 4 wall technology. Then it raises an alert with the "AllianceHelpSent" text.

SetHelp and the language key still need checking. I also need to confirm that the bubble reads IsHelp, so that storing the asked-for jobs is what hides it.

A test should upgrade a building and tap its bubble. It should then check that the bubble disappears, that IsHelp(1, id) becomes false, and that the server recorded the building in a_build_helps.